Looking up the folder of a physician file category still fails, because GetPhyFolderName throws NotImplementedException. Screens that build file paths from it break. It should return the category's folder name when value2 is "Y", its description otherwise, and an empty string when nothing matches.

Today GetPhyFolderName only throws NotImplementedException, so any caller that needs the folder for a physician file record fails. The record lives in PHY_FILE, keyed by PHY_SLNO. It has two candidate columns: PHC_FOLDERNAME, used when value2 is "Y", and PHC_DESC otherwise. I will fetch a single scalar through DataHelper.GetScalar and let a SQL CASE on the second parameter pick the column. That keeps the call to one round trip, and it matches the other lookups in this set, such as GetDoctorSpeciality. The id comes in as Object, so I convert it with Convert.ToString before binding it.

The edge cases are a missing row, which gives Nothing, and a NULL column, which gives DBNull. Both should return "" rather than throw, so callers can test for an empty string. Any value2 other than "Y", including lowercase "y", falls to the description. Tests should cover "Y" against another value, an unknown PHY_SLNO returning "", and a NULL folder name returning "".